On the Character tab, clearing the level box or an attribute or item score box with Backspace to type a new value misbehaves: the empty box is treated as an entry before the first digit arrives. Emptying a box should change nothing, so typing "15" over an old value sets the level to 15.

Today txtLevel_TextChanged calls _ValidateLevel and then, when Current.Player is not Nothing, stores CInt(Val(txtLevel.Text)) into Current.Player.Level on every text change, including the one where the box becomes empty. Val of an empty string is 0, so the player's level probably drops to 0 for a moment, and _ValidateLevel may also rewrite the box before the user's digits arrive. The two NumericUpDown handlers do the same. One calls _ValidateAttribute with the upper bound of 12. The other, for item scores with custom equipment, may raise its confirmation for a value nobody meant to enter.

The simplest fix is to leave each handler early when the text is empty. The next digit then fires the handler again with real input, and nothing is validated or stored in between. I prefer this over teaching _ValidateLevel and _ValidateAttribute to accept blanks, because blanks should never reach them. A box left empty keeps the old stored value. That is acceptable, but I still need to check how the box is committed when it loses focus. The test should reach the TextBox inside each control, clear it, append digits one at a time, and check that typing "15" gives level 15.